When a reservation is marked as a no-show, its room still counts as taken for those nights, so the front desk cannot resell it. The booking service's availability already frees a no-show's room, and ours should agree with it: a no-show room should show up as free again.

Today FreeRooms loads the calendar reservations for the stay and drops every room that any of them uses, other than pIgnoreResID. It never checks NoShow. So a reservation with status 8 and its no-show flag set still blocks its room, and our count of free rooms is lower than what the service reports. The fix belongs in that filter: a reservation should block a room only if it is not a no-show. Doing it there keeps every caller consistent. The other choice is to have LoadCalendarReservations leave no-shows out, but other screens may still need to list them, so I'll keep the query as it is. I'll also add a note to the doc comment.

The front-desk test should check the real effect, not just that the booking left the arrivals list. After marking 603 as a no-show, the QuickBook grid for today should show the free count that includes the room again, probably 3 in the first row. After that, reinstating it should still clear NoShow. I'll also trim the Answer summary so it claims less about how dialogs get closed.